The BlueTherm probe connection misbehaves at both ends. When connecting fails five times in a row, the client is left open instead of being released. Closing a probe that is connected through a serial port fails, because such a probe has no client. Both cases should clean up properly.

In the connect retry loop, each failure decrements maxRetryCount. When it reaches zero, the loop returns a FullResult with Result.Failed and the last exception, but _client is never closed. The half-opened client stays behind after a failed connect, and a later connect attempt probably finds it still holding the device. The cleanup path has the opposite problem. After stopping the timer, it calls _stream.Close() and then _client.Close() unconditionally. A probe connected over a serial port has a stream but no client, so the second call throws. That throw is reported as Failed even though the stream really closed.

My fix is to close _client just before returning the final failure. In the close path, I call _client.Close() only when _client is non-null. I still let a missing stream throw and report Failed, as the comment says, and I update both comments to match. Tests should check that a fifth connect failure leaves the client closed, and that closing a serial-port probe returns Result.OK.